The error enum that importers use to mark the state of external objects has two different names for "no problem": some code checks or assigns `NoError`, other code returns `Success`. Readers cannot tell whether these are the same state, and a check against one name can silently miss objects marked with the other. I want a single success name, `Ok`, used everywhere the importers set or test an object's error state. This includes the ObvaTo4 saving code for group connections, addresses and balance groups. Import behaviour should not change.

This saving code for ObvaTo4 relies on the `Error` field of each external object. For a group connection, the modem, modem pool, LoRa server and SIP account links are copied from the referenced object's `Tag` only when that object's `Error` equals `ErrorEnum.NoError`. The address lookup stores the found database object in `Tag` and marks the address `NoError`. That lets later calls return the cached result. Balance-group saving marks the group `NoError` before it walks the items. It only processes items that still carry a negative error code. Each item is resolved against a measure scheme, a measure scheme list, a node or a nested balance group, and only when that referenced object is `NoError` and, except for a nested group, its `Tag` has the expected type. A resolved item is then marked `NoError` too.

The problem is the naming, not the logic. Elsewhere, for example in the AlritroExcel importer, the same field is filtered with `NoError`. Yet `LoadSourceTable` there returns `ErrorEnum.Success`, and its result is written into `obj.Error` only when it is not `Success`. So the enum probably exposes two names for the success state, and the code uses them interchangeably. A reader has to check the enum to learn whether `Success` and `NoError` are the same value. If they ever drift apart, objects would stop matching success checks with no error shown. I plan to collapse both into one member, `Ok`, and move every use over to it.

I considered keeping `NoError` as an obsolete alias of the new name. That would leave the confusion in place and let new code pick either spelling. I also considered keeping `NoError` and only retiring `Success`, but `Ok` is shorter and neutral. Since both old names are in use, each choice touches many call sites anyway. Removing the old members outright also makes the compiler point at every leftover use, which is what I want for a full sweep.

In this file the edit is mechanical. The four link guards for group connections change, as does the address cache marker, the balance group marker, the three item guards and their item markers, and the nested-group guard and its item marker. The structure stays the same. The `Tag` is still set before the items loop, so a recursive visit returns early. The `processedItems` tuple check still blocks cycles in both directions. Skipping items whose error code is not negative is untouched. Duplicate detection against `dbItems` for existing parent groups is also untouched.

Edge cases worth a look: whether any numeric error value is persisted or compared by number somewhere. The "negative error code" convention suggests pending states are negative, so `Ok` must keep the non-negative value the old success name had. I also need to check any UI or report that maps enum names to text, and any switch statements over `ErrorEnum`. All of that lives in other files, which I still need to go through. The AlritroExcel importer is one of them, and there both `NoError` and `Success` uses become `Ok`.

Tests should fix the behaviour. Saving a group connection whose modem is `Ok` sets `ModemId`. One whose modem has an error leaves it unset. Saving a balance group marks the group and each resolvable item `Ok` and sets their `Tag`. A nested group is linked only when it ends `Ok`. For AlritroExcel, a readable file should return `Ok` from `LoadSourceTable` and should not be flagged with an error.